On the payments list, overlapping loads produce wrong results. If a search or retry starts while a "load more" request is still running, the slower response can land afterward. It overwrites or mixes into the newer results, and a failure from the stale request can knock the page counter back. The empty-state card can also appear while more pages are still available. I want only the most recent request to affect what the list shows.

Right now LoadAsync clears _items on reset, awaits Payments.GetPaymentsAsync, and then applies whatever comes back: it sets _loading false, records errors, and presumably appends items and updates _hasMore and _total. Nothing ties a response to the request that asked for it. A reset load can start while a load-more is in flight, because the _loading guard sits only in the load-more path. When that happens, the late response is applied after the reset and corrupts the list. The load-more path also decrements _page whenever _error is set after its await. If a newer load produced that error, the decrement undoes a page change that belonged to someone else.

I'll use a generation counter. Each LoadAsync call increments _gen and captures the value, and after the await it returns early if _gen has moved on. A superseded response then touches nothing, _loading included, so the newer call still owns it. The load-more path predicts the generation its own LoadAsync will take (_gen + 1) and rolls back _page only if that generation is still current. I'm choosing this over the existing _cts because the counter needs no cooperation from GetPaymentsAsync and cannot race with cancellation. Separately, the empty-state branch should show only when Filtered is empty and _hasMore is false. Otherwise a page that filters down to nothing while more pages exist would look like there are no payments at all. A test should start a load-more, trigger a reset before it resolves, resolve the older request last, and check that the items and _page match the reset.